The spreadsheet command sources still refer to the DevExpress.SyvoRia namespace and to the SyvoRiaLocalizer and SyvoRiaStringId types, while the rest of the codebase uses DevExpress.XtraSpreadsheet naming. The mixed naming stops these command classes from resolving against the rest of the spreadsheet code. The commands should declare and import the DevExpress.XtraSpreadsheet namespaces and use XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. No behavior should change.

In this file, EditingSelectSpecificRangesCommand sits in DevExpress.SyvoRia.Commands. It imports the SyvoRia Forms, Localization and Model namespaces. Its Commands alias points at the SyvoRia SpreadsheetCommand. When no cells are found, it queues a UI-thread warning built from SyvoRiaLocalizer.GetString(SyvoRiaStringId.Msg_NoCellsWereFound). Subclasses such as EditingSelectDataValidationCommand and EditingSelectConditionalFormattingCommand, plus sibling commands like ViewZoomCommand, override MenuCaptionStringId and DescriptionStringId with SyvoRiaStringId values. All of these need to move together. If I rename only the base class, the derived overrides would no longer match the types the base declares. The only fix consistent with the surrounding code is the full rename. A type alias bridge would leave two names for the same thing.

I keep every identifier suffix, such as Msg_NoCellsWereFound and the MenuCmd_* ids. That way string lookups resolve to the same resources. The thread-sync logic and the warning flow stay as they are. I still need to check the other command files in the folder and any XtraSpreadsheetStringId enum to confirm the members exist. A build is the main test. A quick check that the "no cells found" warning still shows the localized text would confirm the lookup.